The reporting control keeps its state in member fields with opaque names such as nuw, nux, nut, nuo and nus. Reading any method means working out from usage that one is the data access object, another the invoice filter, another the report type. The same fields are used across several files of the control, so the confusion spreads. These fields should have descriptive names that say what they hold: data access, filter, report type, background colour, printer, print options and so on. Nothing about how reports are built, filtered, coloured or printed should change.

Right now the control's constructor fills nuo with the initial report colour, nup with a CDataPrinter, nur with CPrintOptions, nus with an ArrayList, nuu and nuv with device contexts, and nux with a CInvoiceReportFilter. LoadData stores the CDataAccess in nuw. nut holds the current report type and drives SetFilterControlStates and the report switches. The meaning of each field can only be worked out by reading its assignments. For example, nuo is the colour used for alternate report lines, and it switches between the stored colour and GetDefaultReportColor depending on the nud checkbox.

The fix is a consistent rename of the data fields. I'll use backgroundColor, printer, printOptions, bitmaps, deviceContext, minDeviceContext, invoiceFilter, invoiceDataAccess and reportType. The per-report data holders get the same treatment: nuy becomes invoiceData, nuz customerData, nva productData, nvb salesPersonData, nvc paymentData, nvd customerProductData, and nuq becomes useWYSIWYG. The alternative would be wrapper properties with good names over the old fields. That would leave two names for each piece of state and keep the confusion in place, so a direct rename is cleaner.

I'm deliberately leaving the control fields alone: ntx, ntt, nsl, ntr, nud, nue, nuf, nul, nuj, nuk, ntw, ntu, ntv, and nua too. Those are probably wired up in InitializeComponent and in the event hookups. Renaming them widens the scope and risks breaking designer code, so that can be a separate step. Keeping this pass to data fields makes it easy to check that nothing behavioural moves.

The fields are shared across several files of the class. Every reference has to change in the same pass, or the build breaks. That covers the report-selection switch that builds CCustomerReportData, CProductReportData and the rest, the Excel export switch that passes invoiceDataAccess into each writer, and the field declarations themselves. There is also a comment in the alternate-lines handler that names nuw directly. It explains why the save is guarded by a null check before LoadData, so it must be reworded to say invoiceDataAccess, or it will point at a name that no longer exists. That null check itself stays exactly as is. I should also search for anything that looks fields up by string, such as reflection or serialisation. A plain rename would silently break that, though I expect to find none.

Edge cases are few, because this is a rename. I need to avoid collisions: none of the new names should clash with an existing member or a local in the methods that use them. The local variables e, f, g, h and i in the filter setup are untouched, and none of the new names shadow them. The order of operations also stays the same. The report type is still stored before TidyUp runs, so TidyUp sees the new type. An unlisted report type still returns before bitmaps are cleared and useWYSIWYG is reset.

For verification, the main check is that the whole project compiles with no remaining references to the old names. Behaviour tests should cover the following:
- Choosing each report type builds the matching data object and export writer.
- BuildReportFilter maps the customer box offset, date radio buttons and paid radio buttons to the same filter values as before.
- Toggling alternate lines switches between the stored and default colour and saves ControlData only after LoadData.
- Changing the start date still writes CompanyData.StartReportDate.